The screen dump marks touchable objects such as the campaign map's level tiles with only "[tap]". It does not show what they display, so a test cannot tell whether a completed level shows its stars or whether those stars survive a restart. Buttons already list the pictures they show, but only their direct children, without saying which sprite is set, and faded-out or zero-scaled parts still appear. Tappable objects should get the same picture listing as buttons, and both listings should be accurate, so that level progress can be checked from the dump.

Today `Print` adds a brace list only for a `Button`. That list is built inline from the button's direct children that are active, have a `Graphic`, have no `Text`, and are not shown parts themselves. Something that is just `IsTappable` gets " [tap]" and nothing more. On a level tile the stars probably sit deeper than one level, and the filled and empty star differ only by sprite, so even listing the children would not tell whether a star is on. Objects hidden by alpha or by a zero scale would also be listed as if visible.

I'll move the listing into a helper that returns " {…}" or an empty string, and call it for both buttons and tappables. It walks the whole subtree. It skips inactive nodes, nodes where `HasShownPart` is true, and nodes whose x or y scale is zero; skipped nodes are not descended into. It lists a node only if it has a `Graphic`, has no `Text`, and its color alpha is at least 0.5. A node that fails only the graphic tests is still descended into. For an `Image` whose sprite is set and is not the default "m_Sprite", I append ":" plus the sprite name, so code-set states like starOn show up.

Existing tests that match "Level-1 [tap]" followed directly by a newline will break, since pictures now sit on that line. They need to allow any text before the newline. A new test should play the tutorial level, check that Level-2 unlocks, restart, and confirm that Level-1 lists FirstStar, SecondStar and ThirdStar as starOn, plus Completed.